The menu test that checks a saved world reloads unchanged compares tilemaps by joining each map's cell collection into a string, so it depends on enumeration order. World tests already have an order-independent tile comparison. Menu tests should use that same comparison, shared rather than duplicated.

Right now WorldTests keeps a private Biomas array, the first six entries of Program.Mapas, and a private Tiles helper. The helper flattens every painted cell of the named tilemaps into a set of strings, each made of the map name, the cell key and the tile name. MenuTests does its own thing. It joins each tilemap's cells with ";" and compares the resulting arrays, so the check depends on the order the cells enumerate in. It also relies on whatever string form the cell entries print as, which may not include the tile name in a useful way.

I'm moving Biomas and Tiles up into the EngineTest base class as protected statics. That base needs the Collections.Generic, Linq and Tilemaps usings. WorldTests then drops its copies. MenuTests swaps its arrays for a set and checks equality with SetEquals, so it no longer needs the Tilemaps using. Sharing the helper is better than copying it, because both fixtures should judge "same world" the same way.